Leaving a report page quickly, before its configuration finishes reloading on activation, crashes the app. The deactivation path assumes the reload subscription already exists. Also, a stale activation that completes after the page has been deactivated or re-activated should not go on to notify properties or set up reloads. Navigating away at any moment must be harmless.

Right now HandleActivate is an async void that calls base.HandleActivate() and then awaits ScanConfiguration.ReloadAsync(false) before it does anything else: raising the ScanConfiguration change, refreshing SelectAreaCommand and SelectEntranceCommand, and probably creating _reloadObserver. HandleDeactive calls _reloadObserver!.Dispose() on the assumption that activation has already finished. If deactivation happens while that await is still pending, _reloadObserver is null and this throws. Worse, when the await resumes later, the rest of HandleActivate runs on a page that is no longer active. It would create a subscription that nothing ever disposes, and a second rapid activation could create a second one.

Making the dispose null-conditional only fixes the crash. The stale continuation also has to stop. I'll keep an _activationVersion counter. Each activation increments it and captures the value. Deactivation also increments it. After the await, activation bails if the version has moved. This covers deactivate-during-reload and activate-twice, since only the latest activation proceeds. Cancellation tokens would be heavier, and ReloadAsync takes none here. Tests should cover deactivating before the reload completes (no exception, no observer created afterward) and two overlapping activations (only one subscription).